In the chart of accounts grid, a newly typed account keeps an editable code even after it has been saved. If the user later retypes that code and renames the account, the grid shows a code that no longer matches the stored one. The code of a saved account should stay fixed, just as it already does for accounts loaded at startup.

After the load, the form sets Activation.Disabled on the "codigocuenta" cell of every existing row, because sp_update_cuentas finds the account by its code. Rows added after the load keep the code editable. When GuardarRegistro saves such a row, it sets flag to "MODIFICAR", but the code cell stays editable. The next edit can then change the code in the grid, while the update still goes to the account under the old code. A test should pin this: after saving, retyping the code and renaming still updates the account stored under the original code, and the cell keeps the original value.

The simplest fix is to disable the code cell in GuardarRegistro, at the point where the row is marked "MODIFICAR". That way the rule for saved rows is the same as for loaded ones, and there is no need to recheck cell activation whenever a cell is entered. I also need to update the comment at load time so it says rows stay editable only until they are saved.